The command-building code in the OBD PID monitor is hard to read. Each method that sends a two-byte command first fills a throwaway local called `array` and then copies it into a second, properly named variable just before use. This happens in the reset, status, protocol, start, stop and read PID paths and in freeze-frame reading. `SendAndReceive` in the monitor base class does the same with its expected-response argument. I'd like these cleaned up so each buffer has one meaningful name from the start. Behaviour must stay exactly the same, and the existing comments about delays and freeze-frame indexing must stay.

Today every outgoing command in ObdPidMonitor follows one pattern. It allocates a two-byte buffer under the generic name `array`, sets element 0 to a protocol byte and element 1 to a command or PID byte, and then assigns that buffer to `data` or `pidData`. The second name is the only one used afterwards. The pattern appears in SendReset, the status query that expects StartPidCommand back, SendCommand, RequestPid, the stop-PID method, both ReadPidCommand readers, and BuildFreezeFrame. The alias adds nothing, because both names point to the same buffer. It only makes the reader track two names for one thing.

My plan is to declare the buffer under its final name and fill it directly. I could switch to array initializer syntax, such as a new byte array with both elements in braces. That would be shorter, but keeping the explicit index assignments makes the edit smaller and more obviously equivalent. It also leaves room for the freeze-frame comment, which sits between the two assignments and explains that frame i is requested as PID code 128 + i and so needs the index below 128 to fit a byte. That comment has to stay attached to the second-byte assignment. I'll leave the `expected` single-byte buffers as they are, because they already have a good name. I'll also keep `array2` in the second read method. Renaming it is tempting, but it holds the response rather than the command, and it no longer collides with anything once `array` is gone, so I'll leave that for a separate pass.

In MonitorBase, SendAndReceive copies `tdata` into `tcmd` only to null-check it. I'll check `tdata` directly. The thrown ArgumentException keeps the message "Cmd is corrupt." and the parameter name "cmd". That name doesn't actually match the argument being checked, and I should probably look at it later, but changing it here would alter observable exception details, so it stays.

For edge cases, the byte casts have to keep exactly their current form: `(byte)protocol`, `(byte)pid` and `(byte)(128 + index)`. An index of 128 or more will still wrap when cast, just as it does now. The early returns that guard the stop and read paths come before the allocations and are untouched. The Thread.Sleep(this.retryLimit) calls after each send stay where they are, along with the comment explaining why they exist. The calls to SendRequest, SendAndReceive (with its delay of 7) and SendAsync (with ProtocolBytes.ResponseLength) also stay the same.

Nothing outside these two classes should need to change, because no signatures move and every renamed variable is a local. A quick search for any other `byte[] array = new byte[2]` alias in sibling monitor classes is still worthwhile, in case the same cleanup applies there.

A test can capture the bytes handed to SendRequest and SendAsync, for example through a fake transport or a subclass hook, and assert the exact two-byte payloads. For SendReset that is ControlCommand followed by ResetCommand. For RequestPid it is StartPidCommand followed by the PID. For the stop path it is StopPidCommand followed by the PID. BuildFreezeFrame(index) should send ReadPidCommand and 128 + index. A test on SendAndReceive should confirm that a null expected buffer still raises ArgumentException with parameter name "cmd".